Any signed-in user can change another user's profile (email, phone, address, photo and so on) by submitting the update form with a different user id. Regular users should only be able to update their own record, while a SuperAdmin can still edit anyone's.

UpdateUserAsync binds user_id straight from the posted form. It then loads the t_mst_user row matching that id and applies the changes. Nothing compares that id with the caller, so whatever id arrives in the request decides whose record changes. I can't simply drop user_id from the Bind list and use the caller's own id, because SuperAdmin accounts legitimately edit other users through this same action. So the check sits at the top of the method, before the DbEntities context opens: SuperAdmins pass, and everyone else must post their own id or receive a 403.

User.Identity.GetUserId() returns a string, while model.user_id is probably a different type. I'll compare through Convert.ToString. If user_id is missing, that gives an empty string, which never matches, so a non-admin is refused. I should confirm that "SuperAdmin" is the exact role name used elsewhere. A test should cover three cases: a regular user updating their own id succeeds, a regular user posting another id gets Forbidden with no database change, and a SuperAdmin can update any id.